The autosave test only checks that some autosave starts within roughly 75 seconds of an unsaved edit. It does not check the actual rule: unsaved work is autosaved when it rests, and no more than once a minute. If the studio autosaved on every edit, or never throttled, the test would still pass. It needs to confirm that the first autosave arrives after a rest, that a second edit shortly afterwards does not trigger another autosave too soon, and that the next one follows once the minute has passed.

Right now the test paints, saves as "VF Recovered", drags once, waits 75 seconds, and asserts that the log contains a line starting with "[Studio] autosave started". That only proves an autosave happens at some point. It can't tell one autosave from several, and it can't tell whether the studio honours the once-a-minute limit. The test name also states "after a minute", which describes the old assumption rather than the behaviour we want, so I'm renaming it to say the work is autosaved when it rests.

I'll add a small helper, Autosaves, that counts those log lines. The test records the count before the first drag and then polls in one-second Waits, up to 70 iterations, until the count changes. Polling is better than one fixed wait because it doesn't hard-code when the first autosave fires. After that it asserts exactly one new autosave. Then it drags again at a different spot, waits 30 seconds, and asserts the count hasn't moved. That is the throttle check. A further 35 seconds should bring the total to two. Together those waits clear the one-minute mark after the first autosave, so if the limit is measured from the last autosave, as I assume, the second one should have fired by then. The Wait summary needs rewording, because Wait is now called for single seconds and not only for a minute or more.

The rest of the test still relies on there being a single slot, with autosave.cfg holding the LIVERY_PRESET and its AUTOSAVE note. A second autosave from the same session should write into the same slot. Probably that already holds, and the existing Assert.Single on Slots will catch it if not.